The transact status enum's success member is being renamed from Success to Ok. The command executor still checks against the old name, so it will not compile once the rename lands. Its success checks need to follow the new name and keep the same success/failure behaviour.

CommandExecutor checks the adapter's result in two places. One is after the single-command transact. The other is inside the per-step loop, where it calls TransactAsync with a null terminator. Both treat anything other than TransactStatus.Success, or a result without response bytes, as a failure and hand it to HandleTransactFailure. The enum member is probably being renamed to Ok elsewhere, so these references have to move to the new name. Keeping an alias member would leave two names for the same value, so I would rather follow the rename cleanly.

The logic does not change. A status of Ok with no response still goes to the generic failure branch. The comment above the first check still says "Success", so it should be updated to match. Other uses of the old name across the project still need a search, including HandleTransactFailure's switch and any tests. A test should confirm that Ok with an empty response is still reported as a failure.